Principal lookup tags groups with a PrincipalType value named AdGroup. This covers both groups found in the directory and local Win32_Group accounts. Across the codebase, enum members are being brought to a common naming scheme, and the group member of PrincipalType is now Group. This file still uses the old name, so it no longer lines up with the rest. Directory groups and local groups should both keep being classified as groups under the current name. The doc comment on the local-user method should say the same thing, so the code and its description don't disagree.

This class builds ActiveDirectoryPrincipal lists. In the directory path, each group principal gets its SID translated to an NTAccount name, which becomes the Id. Its Address is the "mail" attribute when present and falls back to that same NTAccount name otherwise. It is tagged PrincipalType.AdGroup. GetLocalUsers queries WMI for Win32_UserAccount (tagged User), Win32_Group (tagged AdGroup) and Win32_SystemAccount (tagged User), then appends a fixed NT AUTHORITY\Authenticated Users entry. The group-only method below it runs just the Win32_Group query, also as AdGroup, and sorts by Id.

The naming pass elsewhere already uses Group-style names: TeamsPrivateChatType.Group and MessageType.Group. I'm treating PrincipalType's group member the same way, so every reference here moves from AdGroup to Group. I considered keeping AdGroup as an alias, but that would leave two spellings of one concept. It also doesn't fit, because local WMI groups were never directory groups in the first place. The doc comment mentions the tag by name, so I'll update it too.

Nothing about behaviour should change. The Id and Address rules, the query order, the Authenticated Users entry and the OrderBy on Id all stay as they are. Other places that compare against or switch on PrincipalType probably still reference the old member and need a project-wide look. That includes anything that serializes the value by name, since stored data written with "AdGroup" might not read back. A test should check that a local Win32_Group comes back tagged Group, that users and system accounts are still User, and that the Authenticated Users entry is present.